The BrowserArguments setting is split on every comma and every space. That breaks any Chrome switch whose value contains a comma, such as --window-size=800,600: it reaches the browser in two broken pieces. Users should be able to write arguments separated by spaces, by commas, or by a mix of the two, and still have comma-valued switches passed whole. The browser test suite should prove that the window really gets the requested width, and it should also cover a key-combination step.

Today the driver setup splits BrowserArguments on both ',' and ' ' and drops empty entries. A list like "--headless, --no-sandbox" works, but "--window-size=800,600" becomes "--window-size=800" and a stray "600", so the size is never applied. The fix lives in the browser creation code. I will split with a regex on runs of whitespace, or on a comma followed by optional spaces only when the next character is '-'. Dropping empty strings afterwards handles leading, trailing or doubled separators. A comma between digits is not followed by '-', so the size stays in one piece. Existing comma-separated configs keep working, because each new switch starts with '-'.

I am choosing this over simply dropping comma as a separator because users probably already write lists joined by commas. A lookahead keeps that form valid. The remaining edge case is an argument value that itself contains ",-". That still splits, and I accept it.

In the browser test fixture I want BrowserArguments to exercise every form together: "--headless," followed by a space, "--no-sandbox," with no space, and "--window-size=800,600" surrounded by ordinary space-separated switches. The test then reads window.outerWidth through executescript into a variable and asserts "800". If the split were still wrong, the default width would show up instead. While I am in the form test, I also add a keypress of END+BACKSPACE on the text field after "xyz" was entered, and check that its value becomes "xy". That pins down that key-combination parsing reaches the element.